The login routine raises compiler warnings for a local that is never used and a caught exception variable that is never read. It also copies the response body into a character array before deserializing it. I want it cleaned up with login behaviour left the same.

On a 200 OK, the login method posts the credentials and reads the body with ReadAsStringAsync().Result. It then calls ToArray() on that string and passes the resulting char array to JsonSerializer.Deserialize<ReturnToken>. The copy adds nothing, because the string can go straight to the deserializer. The char array only works if it binds to a span-based overload, and that probably depends on the System.Text.Json version in use. Passing the string uses the plain string overload and avoids both the allocation and that dependency. The msg local is declared and never touched. The catch block names ex and never reads it, and its only effect is to set code to -1. I drop the msg local and keep the catch without a variable name.

None of this changes the control flow. The token is still parsed into a JwtSecurityToken, and failures still return code -1. I leave the blocking .Result calls and the mix of JsonConvert and JsonSerializer alone, since changing them would be a separate piece of work. A test should check that a 200 response with a valid tk field gives back that token. It should also check that a non-OK status, or an exception, still gives code -1.